In the furnace UI setup in Inventory, the local variable names for the title labels are misleading. The GameObject that holds the big "Furnace" heading is called fuelTitle. The text component for the small "Fuel" label is called fuelTitle2. Anyone reading or extending this method, for example to add an output label, can easily mix up which object is the furnace heading and which is the fuel-slot label. The names should say what each label is. The runtime behaviour, the GameObject names, positions, font sizes and displayed text should all stay exactly as they are.

The method builds the cooking panel under `cooking` and stores it in `createdFurnaceUI`. It creates a GameObject named "title" at local position (0,450,0) with a TextMeshProUGUI of font size 62 that reads "Furnace". Then it creates a GameObject named "FuelTitle" at (-225,250,0) with a TextMeshProUGUI of font size 52 that reads "Fuel". The first object's local is `fuelTitle` and its text component is `fuelTitleText`. The second label's component is `fuelTitle2`. So the "fuel" name sits on the furnace heading, and the actual fuel label gets a numeric suffix. Nothing breaks, but it is a naming trap, especially with the slot-layout code that follows.

I plan to rename the heading pair to `furnaceTitle` and `furnaceTitleText`. That frees `fuelTitle` for the TextMeshProUGUI on `fuelSlotTitle`, which removes the `2` suffix. I am leaving `fuelSlotTitle` alone because it already describes the fuel label's GameObject. I considered renaming the GameObject strings "title" and "FuelTitle" as well. I am not doing that, because other code or scene lookups may find these children by name. That would be a behaviour change, not a readability fix. Whether anything looks up those names is something I would still want to check before touching them.

The one real hazard is ordering. `fuelTitle` must not be declared twice in the same scope. After the rename, the heading no longer uses that identifier, so reusing it for the fuel label's component compiles cleanly. I also need to make sure no later lines in this method still refer to `fuelTitle`, `fuelTitleText` or `fuelTitle2` with the old meaning. These are locals, so no other file is affected. For verification, a check that opens the furnace UI should confirm the "title" child still reads "Furnace" at size 62 and the "FuelTitle" child still reads "Fuel" at size 52, at the same positions as before.